Clicking the button that re-enables project mode only unchecks the project radio. It does not turn project mode back on, so the projects step stays off at the next start. The current-project box also cannot be refreshed from outside the projects view. Both should work.

Right now BTN_EnableProjectMode_Click does nothing but uncheck RadioPRJ on the GUI control. The project mode actually lives in the preferences. The disable checkbox in the projects panel hides this button, but neither it nor the button writes the setting. So turning the mode off and on again never persists. I want the button to set GlobalPublics.DontShowMainOnProject to false, which stores EnableProjectMode as true through ProjectPreferences. The checkbox handler mirrors that by writing its checked state. I write through that property rather than building a ProjectPreferences by hand in each handler, so the read and the write stay in one place.

ProjectBoxDecition is private, but the main window's new RefreshProjectBox has to call it whenever the project changes and at startup. So it becomes internal rather than being duplicated. A test should check that clicking the button leaves EnableProjectMode saved as true, and that the box decision follows whether an active project exists.